The menu and store-handling code in this class is hard to read and maintain. It has meaningless local names like item2, score2, yex, xex and othergameshashprov, double-negated conditions, redundant casts and delegate wrappers, and magic values where Unity and C# already have named equivalents. Calls also spell out default arguments, and a loop is hardcoded to the menu stone count. Please make it read like hand-written code, consistent with the navigation code elsewhere that uses candidate, bestDistance and SelectableUI.None. Behaviour must not change: menus, sounds, scrolling, screen scaling and purchase flows should work exactly as now.

This class reads badly. Event handlers are attached and detached with explicit wrappers such as new System.Action<Unibill.PurchaseEvent>(onPurchaseCompleted). Click sounds are played as PlaySoundAndForget("Click", 1f, null, 0f, null). The horizontal pad navigation juggles item2, score, score2, distance2 and a loop variable i. Negation is written 0f - x. The pause guard reads !(!paused && !gamepaused) and !(ActiveMenu == null). Screen.sleepTimeout is set to -2, and the crypto keys use the raw literals -2147483648 and 2147483647. The vertical navigation in the sibling file already uses candidate, bestDistance, currentPos and uiitem, so this file should match it.

Each rewrite keeps behaviour only if a specific equivalence holds, so I check them one at a time. Method group conversion produces the same delegate as an explicit wrapper, so the -= unsubscriptions still remove the handler that was added. !(!a && !b) is a || b. Unity's overloaded == and != are consistent, so ActiveMenu != null and uiitem != ActiveUIITem behave like the negated == forms. int.MinValue and int.MaxValue are exactly those two literals, and SleepTimeout.SystemSetting is -2. Dropping the second float cast in the screen ratios still gives float division, because one operand stays float. otherSolbeLixCount * 1.75f promotes the same way. Writing -x instead of 0f - x only differs in the sign of zero, and that does not matter for a bounce direction or a scroll offset. For the sound calls, I still need to check MasterAudio's signature to confirm the defaults really are 1f, null, 0f, null. The NewRecord call keeps its 2.2f delay and drops only the trailing null.

The renames need some care with scope. I want bestDistance, distance and offset reused in several places. That works only because the directional search and the wrap-around search sit in sibling blocks, as do the languages and other-games scroll adjustments. C# rejects a name that shadows an enclosing local but allows the same name in sibling scopes. In the download coroutine, othergameshashprov becomes otherGamesInfo, and othergameshash stays as the field it assigns to.

The one change that is more than cosmetic is the stone loop, which moves from x < 21 to x < menuStones.Length. If the array really has 21 slots, nothing changes. If it had fewer, the old code would have thrown. If it had more, the extra stones would have been frozen. I still need to look at where menuStones is allocated to confirm the size. Either way, tying the bound to the array is the intent the comment about fixed slots describes. The Random calls change from UnityEngine.Random to plain Random. That only compiles cleanly because this file already resolves the unqualified Random.Range(0, 256) to Unity's class, so there is no ambiguity with System.Random.

Other files need matching edits. The SelectableUI checks there use NotSelectable or No, but this file compares against SelectableUI.None, so those references move to None. Whatever defines the enum needs a look so that all of them refer to the same value. The same sweep removes the fully qualified ObscuredPrefs paths, the (int) casts on values that are already ints, an unused bonus2 local, and unclear names such as riddenInstance and a.

There is no new behaviour to test, so a test should pin the old behaviour down. Left and right pad input from a known layout should pick the same item, and should wrap to the leftmost item with sign > 0 and the rightmost with sign < 0. Open dialogs should still force focus to BtnOK. The languages and other-games scroll percentages should be identical for a given selection. A completed purchase should fire exactly one callback and leave both handlers unsubscribed. The camera sizes for a 1920x1080 screen should match the values in the comments.